When a pooled prefab instance has been destroyed outside the pool, later requests for that prefab path can fail with an exception instead of recovering. Getting or creating an instance should skip the dead pooled entry and produce a working instance.

In the method that hands out pooled instances, I read the first entry of `prefabsPool[path]` and take `.gameObject` from it right away. The comment there already expects a destroyed object to compare equal to null, so the stale entry is removed and a fresh instance is made. But the entry is a `PooleablePrefab` component. If it has been destroyed, reading `.gameObject` from it probably throws before the null check is ever reached. `CreatePrefabInstance` has the same flaw: it clones `prefabsPool[path][0].gameObject` whenever the list is non-empty.

I will keep the component in a local, use Unity's overloaded null comparison on it, and set `instance` to null when it is dead. That way the existing stale-entry branch handles it. In `CreatePrefabInstance` I add a liveness check on the first entry to the clone condition, so a dead entry falls through to the other branch, which is probably the asset-manager load. I am not purging the whole list here. Only entry zero matters for these paths, and the existing removal already drops it.

A test should destroy a pooled instance's GameObject and then request that path. The request should not throw, should return a live instance, and should drop the stale entry from the pool.